Preview and thumbnail image paths for a puzzle are currently assembled inside the puzzle class from the persistent data path and its own idea of the pack folder layout. That layout should belong to the puzzle pack, so that pack-local paths come from one place and a puzzle's preview and thumbnail always resolve to the same folders the pack uses for its own files.

Today the puzzle class carries a private PackFolder helper. It joins a base path, DIR_PUZZLE_PACKS and PuzzlePackId with slashes and a trailing slash. PreviewImagePath and ThumbImagePath call it with Application.persistentDataPath, and GetPuzzleFullSizeName calls it with whatever base path the caller passes in. This duplicates pack folder knowledge that PuzzlePack probably already exposes through PuzzlePackLocalDataPath and PuzzlePackThumbLocalDataPath. If the pack ever changes its layout, the puzzle's image paths drift silently. So I'm routing preview paths through PuzzlePack.PuzzlePackLocalDataPath(PuzzlePackId) plus DIR_PREVIEWS. Thumbnails go through PuzzlePackThumbLocalDataPath(PuzzlePackId) plus "Thumb-" and the name. Then I can delete PackFolder.

GetPuzzleFullSizeName takes an arbitrary basePath rather than the persistent data path, so a pack helper fixed to local data may not fit it. I inline the concatenation there instead and keep its output identical. The risk is in the separators. I still need to check that PuzzlePackLocalDataPath ends with a slash before DIR_PREVIEWS is appended. I also need to check that the thumb helper already includes DIR_THUMBNAILIMAGES and a trailing slash, since I no longer add either. A test should compare the old and new strings for a sample pack id and name for all three methods. It should assert that each result matches exactly, with no doubled or missing slashes.